A landmark, or a rare decoration with a production time cut, cannot be linked to a factory from the farm, because its info popup has no way to choose one. The server also accepts only second-track factories, while first-track factories such as the feed mill are the ones players should pick. Players need to open a picker from the decoration, see the total cut, choose a factory and have its production get shorter.

Today the decoration's floating info, DecoInfo, only toggles BtnLandmark for a landmark's exp up. Nothing opens a factory picker. FactorySetTimeReduceAction returns NotFactory for any factory whose data is found and is not Second track, which is the opposite of what the picker should offer. I will add a BtnTimeReduce to DecoInfo. It shows for a landmark, or for an SRare decoration whose IntParams has at least one entry. OnClickTimeReduce sums the deco's first IntParams value and, for a landmark, its level's Reduce. It looks up any factory already linked through TimeReduceFacilityObjectId and passes these to FacilityTimeReduceSelectUI.Init. I will turn the action's check around so that a found Second-track factory is refused, and a factory with missing data still goes through. The rule test then has to use the first-track factory, and its name changes to match.

The test player harness needs the new button and the select window's apply and close buttons wired up, with its slot template set up. A UI test should buy a feed mill, open the picker from landmark 90100001, and check that the label reads "Production time -6%". After picking the slot and applying, it should check that the factory's TimeReduceDecoObjectId is the landmark, that producing 20400002 takes 60 - 4, probably rounded from 6% of 60, and that an alert appears.